The symbol-type enumeration in the CLP enums now uses one short set of names: ADD, CTU, SUBB, REDE, RSD, WSD, CAL, MOVX, SAIDA, NA, NF, Linha_H, Comentario and so on. The property-editing module still refers to the older names, such as BlocoADD, BlocoLESD, Bobina, LD_Positivo, LigacaoH and Comentário, so the project probably no longer builds. This module needs to use the current names. Opening an edit box for a symbol and submitting its values must keep working exactly as before for every symbol type.

The module has two Select Case blocks keyed on Grid.Simbolos(col, lin).tipo. The first one, near the top, picks the Habilita_* routine that opens the input boxes for the clicked symbol. For most types it then sets Em_Edicao to True. NA sets the flag before opening its box. NOP, CALL, BIT, MovX and PULSO open their boxes without touching the flag. The second block routes a submitted box to the matching *_editado routine or to Bloco_Editado with a fixed operand count: 5 for CTU and CTD, 3 for DIV, MUL and BIT, and so on. Em_Edicao is cleared according to rules that differ by symbol type. Every Case label except NOP refers to a CLP.modEnum.enuTipo_de_simbolo member by a name that the enum no longer seems to carry.

The other modules that switch on the same enum need the same short names: NA, NF, SAIDA, REDE, RSD, WSD, CAL, MOVX, Linha_H, SUBB and Comentario. So the fix here is to move every Case label onto those names. The alternative would be to put the old names back as aliases inside the enum, since VB enums allow duplicate values. I don't want that. It would leave two vocabularies for the same symbol, and newer code would keep mixing them.

Most of the mapping just drops the Bloco prefix. A few entries need care. BlocoNetwork becomes REDE, BlocoLESD becomes RSD, BlocoGRAVASD becomes WSD, BlocoSUB becomes SUBB and BlocoCALL becomes CAL. BlocoMovX becomes MOVX, Bobina becomes SAIDA, LD_Positivo becomes NA and LD_Negativo becomes NF. LigacaoH becomes Linha_H, and Comentário loses its accent to become Comentario. I leave the routine names alone: Habilita_BlocoLESD, Habilita_BlocoGRAVASD, Habilita_BOBINA, LigacaoH_editada and the rest. The comments that mention LESD, GRAVASD and LigacaoH name those routines, so they can stay too.

The main risk is a wrong mapping. VB compiles a Select Case with a repeated value, and only the first matching branch ever runs. If two labels end up on the same member, one symbol quietly loses its editor. The first block also has no Case Else, so a symbol that ends up with no label just stops opening its box. I check that every label maps to a distinct member. I also keep each branch's body unchanged: the operand counts, the ADD, RS and SUB rule that clears the flag on box 3 or on cancel, the unconditional clear for SAIDA, Comentario, NA and NF, and the paths that don't touch the flag for Linha_H, NOP, CAL and the rest.

Other modules need the same update. modCriaSimbolos still has a Bobina case and a NET case, now SAIDA and REDE. Its area check compares Classe against the class enumeration, which now uses NOP for an empty cell where it used Vazio. modDesenho has Mui, Network, LeSD, GravaSD, Ligacao_H, Call_, END_, MOVEX and V_Simetria, which become MUL, REDE, RSD, WSD, Linha_H, CAL, ENDD, MOVX and Parte_De_Bloco. modValidacao refers to enuTipos_De_Dados members Retorno_de_Rotina and Const_Int, now Rotina and Constante. Anything else that names the old members still needs a search across the whole project.

A test should place one of each symbol type on a grid and open its editor. For each one it should check that the right Habilita_* routine runs and that Em_Edicao ends up as it did before. It should then submit each box, including the cancel path with box 0, and check that the right handler receives the right operand count and that the flag clears under the same conditions. A project that compiles is the first gate, but it doesn't prove the mapping is right.